The form tests pick a serial port from the port menu by repeating the same lookup-and-click expression in several places, each with the port name typed inline. This makes the tests noisy and easy to get wrong when more ports are tried. I want port selection in the tests to read as one plain step. I also want a short note on why the message box text is read the way it is.

Right now the test class selects a port by calling Ports.First with a lambda that matches p.Text against the port name, then PerformClick on the result. Connect does this for /dev/ttyUSB0. ConnectWhereItCannotWorkSaysWhy does it again, inline, for /dev/ttyUSB8 and /dev/ttyUSB9. The expression is identical each time except for the string. That hides what the test means, which is "pick this port", and every copy is one more place to fix if the lookup changes. I'll pull it into a small private helper that takes the port name, and call it from Connect and from both spots in the error test. A shared Connect-style helper won't do, because the error cases must not assert that no dialog appears.

First still throws if the port isn't in the menu. That behaviour stays, since a missing port should fail the test loudly. Message reads the private msgbox_text field through reflection, which looks odd. I'll add a comment saying Mono's message box draws its text itself, so the field is the only place to read it from. No assertions change: the same messages, IsOpen false, and the "&Connect" caption are still checked. Only the way the port is chosen gets tidier.